This server/request-handling class in the Common namespace is hard to read and maintain. It is full of cryptic local and field names such as _o, o, ovr, zaz, zoneforapi, bik, bsc, json and json2. It uses odd @file escapes where no keyword clash exists. It computes the query string twice in a row, and it declares a catch variable that is never used, which draws a compiler warning. I want the class cleaned up so that names say what they hold and the redundant bits are gone, with behaviour left exactly as it is. Future changes to request handling then become less error-prone.

The class handles incoming socket requests. It builds ResponseBreakdown objects and dispatches on Structures.RequestType in GetData. It also serves files, including on-demand video thumbnails. Much of it works but reads poorly. The cached list of on-demand videos lives in a field called _o, and the GetVideosAPIJson local that holds the same kind of data is called o. In GetAdVideos, the filtered result is ovr. In the zone-match API builder, the container is zoneforapi and each per-class item is zaz. SaveNameBike holds the parsed bike in bik, and CallCustomTimer holds the parsed settings in bsc. None of these names tells a reader anything without tracing the type back.

A few spots are misleading rather than just terse. In API_ChangeBeltStatus, the result of splitting dataRequest.Data on a comma is called json, even though it is a two-element array of belt number and status and not JSON. It then builds a real JSON string called newDataJson, so the name actively confuses. In FunctionAssignGroups, the AssignGroupsRequest is called json2. The ResponseBreakdown locals are written as @file. The verbatim-identifier prefix is only needed for C# keywords, and file is not one, so it is noise. I'll drop the prefix everywhere, including the ref argument to GetData and the SendData calls, so every use refers to the same plain local.

In the request loop, dataRequest is initialised from GetQueryString(data) and then immediately reassigned from the same call with the same input. The second call is pure duplication, so I'll remove it. The settings serialization catch declares ex but only clears response.Content and writes a fixed message to the console. Changing it to catch (Exception) silences the unused-variable warning without changing what is caught.

I'm choosing plain renames over anything structural. For example, I'm not pulling the repeated "if _o == null, create OnDemandVideos(true)" block into a helper. That would be a reasonable next step, but it mixes behaviour-adjacent refactoring into what should be a zero-risk cleanup. The new names follow what each thing is: _onDemandVideos and onDemandVideos, videosForRemote, zoneMatchForApi, classForApi, bike, customTimer, beltAndStatus and assignGroupsRequest. The field rename has to reach every use: the thumbnail lookup loop, including the x = Count early exit, and GetAdVideos. Since _o is private, nothing outside the class should reference it, though a quick search of the project is worth doing to be sure. The local for the non-cached list in GetVideosAPIJson shares the field's name minus the underscore. That is fine because it is a fresh local and never touches the cache.

Edge cases are mainly about not altering semantics. The null check followed by a not-null check on the cached videos stays as it is. The less-than-180 duration filter in GetAdVideos is unchanged. The length check of 2 on the split belt data and the TryParse order stay too. Removing the duplicate GetQueryString call is only safe if that method has no side effects the code relied on happening twice. It probably just parses the string, but I'll glance at it to confirm.

There is little to test directly. The existing request paths should produce identical output. Useful checks are a video thumbnail request that falls back to the OnDemandVideo folder or the SD card, the ad videos list, the API_ChangeBeltStatus conversion into the status/beltNumber JSON, the zone-match class list, and saving a bike name. A clean build with no new warnings confirms that the renames reached every reference.